In split-screen, two players can share one vehicle preview object. When one player's UI tears down its preview, the shared object is deactivated outright. The other player, who is still looking at it, loses their preview. The preview should stay visible as long as any player is still using it, and hide only when the last user lets go. Each player's own use should still be released as it is today.

On teardown, this UI component calls UnregisterPlayerUse(_playerId) on _vehiclePreview and then immediately calls gameObject.SetActive(false). On setup it activates the object and registers the player. Registration is already tracked per player, but the hide step ignores that, so the first player to leave hides the object for everyone. Asking VehiclePreview how many users remain would be cleaner, but whether it exposes such a count still needs a look, and I'd rather not widen its API for this. So I'll keep a static dictionary on this class that maps each VehiclePreview to a set of player ids. Setup adds the player's id to the set. Teardown removes it and deactivates the object only when the set is empty or missing. A missing entry still hides, which keeps today's behaviour if setup never recorded anything. Using a set makes a repeated setup by the same player idempotent. Empty entries are removed from the dictionary so previews that get destroyed aren't kept alive by it.

Because the map is static, it lives across scene loads. A preview destroyed without this teardown running would leave a stale key behind. That is probably rare but worth noting. A test should set up two players on one preview, tear down one, and assert the object is still active. Then tear down the second and assert it is inactive. It should also check that a single player's teardown still hides the object.